In the ForJoin48 tile-joining script, each tile casts a ray right or down every frame to find a neighbour, and records the hit and its distance. When the ray misses, neither value is touched, so the distance still holds the last frame's reading. A tile that has moved away keeps reporting its old distance and still reads as joined. After a miss, the distance should clearly say "nothing there", so that anything judging contact from it sees the tile as not joined. The same fix is being made in the sibling ForJoin scripts.

Right now each named tile branch in ForJoin48 calls a raycast, either to the right or downward. Only on a hit does it store the RaycastHit in the matching H field, such as Hl5R or Hc1D, and the hit distance in the matching D field, such as Dl5R or Dc1D. It also draws a short debug ray. After the if block the branch always writes the tile's transform into the M field. On a miss nothing is written to H or D, so both keep whatever the last successful cast left there. The class summary says this in plain words: a tile that moved away still reads as joined.

The root cause is that the distance is the value other code probably uses to decide adjacency, and it is never reset. A stale small distance looks just like a live contact. The M field is no help, because it is set every frame hit or miss. The comment in the file already warns that a set M field does not mean a neighbour exists.

I could reset the H field too, for example to a default RaycastHit. I could also add a separate "did hit" boolean per slot. A new flag would mean eighteen new statics and touching every reader. Resetting H would also change what readers see from its collider and point fields, which I have not checked. Setting only the D field to Mathf.Infinity on a miss is the smallest change. It is honest, because no hit means no finite distance. It also works without edits in any reader that compares the distance against a threshold, since infinity fails any "less than" test. So I add an else branch to each of the nine right-cast and nine down-cast branches, assigning Mathf.Infinity to that branch's D field. H keeps its old value, and I update the summary comment to say that H is stale on a miss while D becomes infinite. The sibling scripts ForJoin116, ForJoin106 and ForJoin159 get the same treatment and their comments updated to match, so the join logic stays consistent across puzzles.

Edge cases need some care. Before the first cast, the D fields are statics and start at zero, not infinity. So a frame in which no branch has run yet still looks like contact at distance zero. That is outside this change, but it is worth knowing. Any reader that does arithmetic on the distance, or compares it with equality, may now see infinity. That should be checked where the D fields are consumed. Readers that use the H field on its own, without first checking D, still get stale data. The new comment is explicit about this so nobody assumes H was cleared. Because the fields are static, a tile name used by several instances shares one slot. The last instance to run in a frame decides the value, and that is unchanged.

Apart from the else branches and the summary comment, nothing else in this file needs to change. The M assignments and the debug draws stay exactly as they are. The code that reads these fields, probably a join checker somewhere, should be looked over. It needs to test the distance with a bound rather than rely on it being finite.

A test should place two tiles so the ray hits, then move one tile out of the ray's path and step a frame. After that step, the D field should be Mathf.Infinity while the H field still holds the earlier hit. Moving the tile back should restore a finite distance. The test should also assert that the tile no longer reads as joined once it has moved away.